Exporting a large UltraGrid to Excel goes wrong once the rows no longer fit on one sheet and the grid is grouped or has child bands. The split into sheets does not line up with the row count, and values changed by the cell-value converter that belong on the second sheet are written to the wrong sheet. After the export, child rows deeper in the tree can also stay hidden in the grid. Grouped, hierarchical grids of any size should export correctly across several sheets, with converted values in place, and the grid should look the same afterwards.

The multi-sheet export shows one chunk of rows at a time through ShowCurRowsToExport. ShowCurRowsToExportRecursive numbers only data rows and gives group-by rows no index. CountVisibleRows counts group-by rows, so the two disagree as soon as the grid is grouped, and each chunk drifts from what the sheet sizing expects. I could make CountVisibleRows skip group rows instead. But group-by rows take a line on the worksheet, so counting them is the right measure. I will increment the index for every visible group-by row and still decide its visibility from its children.

VisibleAllRows, which runs after the export, unhides top-level rows and only the first child band of group-by rows. A data row's child band under a group, like a child row hanging off the last row of a group, keeps the Hidden state the chunking gave it. I will make it recurse through every ChildBands collection at every level, so group rows, data rows and band rows all come back visible.

The converter wrapper writes the converted value into args.Workbook.WindowOptions.SelectedWorksheet. That is probably the first sheet the whole time, so converted values for rows on the second sheet overwrite cells on the wrong sheet. It should write to args.CurrentWorksheet. The big-export test needs extending to pin all three fixes down. It will use a DataSet with a relation so the last parent row gets a child row, group by a column so the rows split into two groups near the sheet boundary, and pass a converter that prefixes "≈" on column N. The test should check the sheet lengths and that converted values sit on both sheets. It should also check the child row's text on the last line of sheet two, and that the child row is not hidden in the grid afterwards.